Flat points created on the nailboard start with a fold type named differently from the one the Designer's plain-point checks and fold-button logic test against, now that FoldType names its unfolded state None. New nailboard flat points should start in the plain, unfolded state under that shared name so the code builds and folding treats them correctly.

Both OccNFlatPoint constructors, the one that copies from an OccNonOrientedControlPoint and the one built from uid, name and properties, set _ftype to FoldType.Straight before setting _type to nFLAT_POINT. The plain state is being settled on FoldType.None. The Designer point's PointType returns None instead of Normal, TransformToPlainPoint returns early on None instead of Plain, and the fold-button switch enables single and double fold for None and Folded. Straight is probably another name for the same unfolded state, so keeping it leaves nailboard points speaking a different name, or failing to build once the old names go.

I only swap the initial value in both constructors. Adding Straight back as an alias would keep several names for one state. Other enums like DirectionEnum, LPattern and UNIT_CLASS are being renamed the same way, so any remaining references to FoldType.Straight elsewhere still need a look. A test should build a nailboard flat point through each constructor and check its fold type is None, so it counts as plain and gets both fold actions enabled.